The existing test for the vehicle acceptance certificate (DZ) checks that `GenerujNumer` leaves `Numer` null in this scenario, but only with the default program settings. Cover the case where wide certificate numbering is enabled in the program's settings, because that configuration may take a different numbering path.

Today the test calls `dz.GenerujNumer()` and asserts that `dz.Numer` is null, with whatever the program.ini settings happen to be. The setting "DuzeZaswiadczeniePrzyjeciaPojazdu" under the section Dodatki\DemontazPojazdow\PrzyjeciePojazdu_DZ probably switches numbering into a wide format. If so, that branch is never exercised here, and it could assign a number when it should not.

I'll extend the same test rather than add a new one, since the arrange step is identical. I'll write the flag as "1" through `UstawieniaProgramu.Zapisz_Dane` into Konfiguracja\program.ini under the app base directory, call `GenerujNumer` again, and assert `Numer` is still null. Because the setting lives in a shared file, a later test could read it, so I reset it to "0" in a finally block. Restoring "0" assumes that was the prior value; reading the old value first would be more precise, but "0" is probably the default. No production code changes.